Challenging a monster from the main screen should open the fight panel and spend stamina, but in the test harness the main panel built from a plain component registration is missing structure its code relies on. The team cell template lacks its cell view, the map name lacks its shadow text, the stamina help has no row of texts, and portrait icon stacks have no layers or heights. Without these, the flow breaks before the fight appears. The main panel needs to be built with that structure so that the challenge path can be tested end to end.

Today Panel_MainUI is registered by simply adding a MainPanel component and filling it. That gives the panel its fields, but nothing beneath them. MainPanel's code probably reaches into child 0 of MapNameTipTxt for the shadow text, and into child 0 of child 0 of plDescList for a row of three texts. It also expects MainPlayerTeamCell to carry a cell view component. RoleShapeIconView probably treats the children of IconRect and IconRect_Player as body layers, and it indexes HeightByTypes by ShapeIconViewType. When any of these is null or missing, the panel fails partway through the path that leads to the fight.

I will switch Panel_MainUI to the builder form of Register. The builder adds MainPanel and fills it, then puts a filled MainPlayerTeamCell on the template, a child Text under the map name, and a row with three Text children under plDescList. For the portrait view I will use a component hook instead of repeating the setup in every prefab. The hook reparents Icons and Icons_Player under their stacks and sizes HeightByTypes to the enum's value count, filling each entry with 1000 so no lookup goes out of range. Sizing from the enum keeps the array right if types are added later. The new test should check that OnChallengeFb with the zone makes Panel_Fight visible, that its AtkBtn/btn is visible, that the player's FbId matches the zone, and that stamina has dropped.